The login screen has two bugs. Pressing Escape on the terms-of-use page hides the terms panel, but the inline web view behind it stays open. It should close just as it does with the close button. Also, if the login screen is hidden and then redrawn with only its background, a later request to hide it does nothing, and the screen stays on top of the game. Both cases should work and be covered by the login test.

Right now `KeyDownEscape` in `NGLogin` clears `bOpenWeb` and deactivates `goAgreeWeb`. It never closes the inline web view, so `UIManager.Inst.ngInlineWeb.bOpenWeb` stays true after Escape. I'll have Escape call `UIManager.Inst.InlineWebViewClose()` so it matches the close-button path, and update its summary comment. `DrawOnlyBG` activates the game object and resets `eCurState` so a later `Show` isn't skipped. It doesn't touch `bCurActive`, though. After a `Show(false)`, that flag probably stays false, and the next `Show(false)` looks like no change and returns early. Setting `bCurActive = true` inside `DrawOnlyBG` keeps the flag in step with the object's real state. I prefer that to loosening the no-change check in `Show`, which other callers may depend on.

In the test, the existing Escape assertion gets one more condition: the inline web is also closed. After `LoginSuccess` I'll add the sequence `Show(false)`, `DrawOnlyBG()`, `Show(false)` and assert the login game object is inactive. That is exactly the hide, redraw background, hide-again path that currently fails.